The fin-weight block in the RalneTec classes no longer compiles against the reworked CalcCoil library. It still names the old geometry values Ribota and Lygi when it asks for the aluminium fin thickness. The G1/G2 geometry code from the coil data has to map onto the library's geometry values again, so that fin thickness and fin sheet weight keep being calculated.

The block computes the fin count as floor(finnedLength / finPitch) − 1 and the fin weight. It then calls CommonCoilCalculation.FinsAlThickness. That call turns the string geomType into a geometry value: "G1" becomes States.GeometryType.Ribota and anything else becomes Lygi. CalcCoil now has a CalcCoil.States namespace whose GeometryType the new dimension classes and FinsAlThickness take. I am switching to its G1 and G2 members, so the mapping becomes "G1" to G1 and everything else to G2. "States" on its own needs to resolve to that namespace inside RalneTec.Classes_etc. The cleanest way is an alias, using States = CalcCoil.States. That keeps the short States.GeometryType spelling. Importing the whole namespace would bring in more names.

The fallback stays as it was, so an unknown or empty geomType still ends up as G2. FinsAlThickness currently throws NotImplementedException, so this path will fail at runtime until the library's next phase lands. Other callers of the old values probably need the same update and are worth a search. A test should check that "G1" reaches FinsAlThickness as G1 and that any other code reaches it as G2.